In this driver selector, the private search behind `UnusedIntelDriversForDevice` is still named as if it looked for Intel display drivers. That misleads anyone reading or debugging this selector. Its name should say what it actually searches for, and behaviour should stay the same.

The constructor sets up two deferred searches with `AsyncLazy`: `DriverInUse` and `UnusedIntelDriversForDevice`. The second is bound to `SearchIntelDisplayInfFilesSupportingDeviceAsync`. Its summary says it returns Intel inf files that support the device on the current OS, newest first, and that it logs any failure and returns an empty list, never null. This selector is probably for audio devices, so "Display" looks like a leftover name from the display selector. That fits the same cleanup in sibling files, which rename `CollectDisplayInfFilesForDeviceAsync` and `SearchCompatibleDisplayInfFilesAsync` to match what they really collect. Before I pick "Audio", I still need to check that the method body really narrows to audio inf types.

I'm only renaming the method and its single use in the constructor; the logic stays as it is. I could use a generic name like the general selector now has, but "Audio" separates it from the media and display searches that sit beside it. The method is private, so no callers outside this file should break. Any reflection or logging that uses the name as a string still needs a search. There is no new behaviour to test. The existing tests of `UnusedIntelDriversForDevice` should still show ordering by version, an empty non-null list on failure, and a single run of the search.